The scene-building code creates tool drag handlers (ApplicatorListener) in two separate ways. The makeup tools use one private helper, and the care tools set up their five events through another. Both should build a handler the same way, with all five events present and empty as the engine deserialises them. Then each builder only adds its own calls.

Right now the makeup partial has a private MakeupListener. It adds an ApplicatorListener and gives each of the five events a new ButtonClickedEvent. The care partial's CareListener adds the component itself and fills each event through CareEvent, which creates a fresh event and adds a persistent call when the method name isn't null. The two do the same groundwork in different ways, and the care path makes the events and wiring depend on each other. I plan to move the makeup helper into the shared Scene file as a public Listener(GameObject) with a doc comment. Makeup callers switch to it. CareListener calls it, disables the listener as before, and loops over the five (event, method) pairs, adding a call only for non-null names. CareEvent goes away.

Edge case: when a care method is null, the event must still exist and be empty, not left null. Listener guarantees that. Argument passing stays unchanged. A test should check that every event is non-null on both paths. It should also check that care listeners start disabled and get persistent calls only for the method names supplied, and that makeup grid and tool wiring is the same as before.